When the game starts offline and its local save file is missing, the full-copy fallback in PlayerInfoManager never flags player data for copying to the cloud. It sets the "CopyMap" flag twice and never sets "CopyData". So after reconnecting, the player's data is not synced. That fallback should queue the data copy as well.

The fallback branch in PlayerInfoManager that queues every copy flag sets "CopyMap", "CopyLastLevelPlayed" and "CopyZZLevelData". It then sets "CopyMap" a second time where "CopyData" clearly belongs. The separate "Data" case does set "CopyData", so the full-copy branch is just a typo. I'll replace the duplicate line rather than add a fourth one. There is also a duplicate-instance problem in Awake. Destroy is deferred, so a duplicate keeps running Awake and reads progress again over the live data. Returning right after Destroy stops that.

The offline cloud test should pin the fix down. Before calling Start while unreachable, I delete "fileData" under the data path. This probably forces the branch that sets every copy flag. Then I assert that "CopyData" is 1. After going back online, the existing check that the flags sum to zero needs to include "CopyData". That proves the copy actually ran and the flag was cleared, not just set.